The fail module script has a misspelled field, m_SceneMaanger, which holds the scene manager object. Along with similar typos and vague names elsewhere in the game scripts, it makes the code harder to read and search. The field should have its correct name, with no change in behaviour.

In Initial, CSFailModuleScript finds the object tagged "SceneManager" and stores it in a protected field named m_SceneMaanger. It then reads CSSceneManagerScript from that object and separately finds the "Angel" object's CSAngelScript. The field name has a doubled "a", so anyone searching for "SceneManager" misses it. The fix is to rename it to m_SceneManager and update the two uses in Initial. The lookups stay as they are, so a scene without those tags still throws, as the existing comment warns. I am keeping the separate GameObject field instead of folding it away, because this is a rename and should not change structure.

The field is protected, so any subclass that uses m_SceneMaanger will stop compiling. I still need to search the project for that name. Unity serialization does not apply because the field is not public. No new test is needed. A compile and a quick run of the fail screen should confirm that it still finds the scene manager and the angel.